When a storyboard prompt has a problem, such as a blank shot, too many shots, or shots used with a provider that doesn't support them, the video validation check fails badly. It should return the problem as a readable validation message, the same way it handles the seed check.

This validation block returns a localized string when something is wrong. The seed check is one example. It then calls CaptureVideoOptions with CompiledPrompt(Prompt). The storyboard compiler reports its problems by throwing an ArgumentException, and nothing catches it here. So a bad storyboard escapes the check as an exception instead of coming back as the check's answer. I want those errors to become the returned message.

I'll declare the options variable before the call, wrap the call in a try, and catch only ArgumentException. A broader catch would hide real bugs. ArgumentException.Message adds " (Parameter 'name')" when a parameter name is set, so I'll split on " (Parameter" and keep the first part. That way the user sees only the compiler's own text. Whatever parameter name the throw sites use, the suffix gets stripped.

I should check that the compiler throws ArgumentException and not something else. A test should cover a blank shot, too many shots, and a provider without shot support. Each should return a clean message with no parameter suffix, and a valid storyboard should still go on to the price-metadata logic.